When a moniker already ends in ".dll", the version-list lookup key gets a doubled extension ("name.dll.dll:type"). The lookup then misses and the version check fails for those monikers. The key should carry ".dll" exactly once, whether or not the moniker includes it.

Today the version-list key is built by taking GetFileName(moniker) and always appending ".dll:" plus the numeric type. An optional DLLPrefix is put in front. The existing comment assumes the moniker never carries ".dll". When it does, the key becomes "foo.dll.dll:N" and no longer matches the format built in GetPKVersionFromMoniker. So the lookup misses, even though the mapping is case-insensitive.

I'll compute the file name once and append ".dll" only when the upper-cased name does not already contain ".DLL". Both branches, with and without DLLPrefix, then add ":" and the type. I'll also reword the comment to match. A Contains check is looser than EndsWith and would also skip names with ".dll" in the middle; that is probably acceptable here. I should confirm that GetPKVersionFromMoniker normalizes the extension the same way, or the two keys still diverge.

Tests should cover monikers with and without the extension, in mixed case, and with and without DLLPrefix. In each case the key should be "name.dll:N", with DLLPrefix in front when it is set.